The end-to-end test for the image resource flow only covers inserting an image straight from the preview dialog. It never checks the path most users take: previewing an image to download it, then inserting it from the download list opened from the title bar. Please rework the test so that, after the preview download, it closes the preview, opens the download list, switches to the downloaded tab, finds the item for our image by its title, and inserts it onto the page. Afterwards it should leave the UI clean, with the download list closed if it is open.

Today the test publishes an image whose id is the same string as its title: "apple" plus a full GUID in "N" form. It searches by that id and clicks the preview button on the first list item. It waits until `ResourcesCenterDataMgr.Instance.LoadFile("Image", id)` returns a path and checks that the bytes match the published picture. It then clicks the preview's `InsertBtn` and waits for the page's item count to grow by one. The cleanup block closes the preview and backs out of the search. So the download list, the other place users insert from, is never exercised.

To cover that route, the id and title have to come apart. The download list item shows a title in `InfoPanel/Title`, and I need a readable, fairly short title to search by and to match against. The asset path and file name are built from the id, so a plain GUID is a cleaner choice for the id. I'll make `PublishImage` generate its own id with `Guid.NewGuid()` and keep the title the caller passes in. The test will use "apple" plus the first six characters of an "N" GUID as the title, search by that title, and keep the returned id for `LoadFile`. I still need to check that the search matches on title, which seems likely since the old test searched by a string that was also the title.

The download check stays, but collapsed into one assertion. After it, the test closes the preview with `TitlePanel/BtnClose`, because that now happens mid-test and not in cleanup. It then clicks the title bar's `BtnDownLoad`, waits two frames, and clicks the `Downloaded` tab on the `DownloadList(Clone)` canvas. The list may already hold items from earlier runs or other tests, so I can't assume our entry is first. I'll walk the children of the list's `Content` transform, keep only those named `DownloadedItem(Clone)`, and find the index whose `Text` equals our title. The click path then uses `DownloadedItem(Clone)[index]`, which probably relies on the player resolving an indexed name among same-named siblings. Filtering by name first keeps that index in line with how the player counts. If the title is never found, `FindIndex` gives -1 and the click would fail loudly, which is acceptable for a test.

The item count is read just before clicking the download list's `InsertBtn`. The existing wait-until and the before + 1 assertion stay as they are, so the test still checks that exactly one element was added.

Cleanup changes order. The preview is already closed on the happy path, so the finally block no longer clicks its close button. It backs out of the search, then checks `UIManager.Instance.GetExistDlg<DownloadListView>()`. If the download list dialog still exists, it clicks the download button again to toggle it shut. That keeps later tests from starting with a stray overlay even when the test fails partway.

One gap remains: if the test fails before the preview is closed, cleanup won't close it. That matches the happy path but could leave a dialog behind after a failure. I'll check whether other tests in this class are sensitive to that. What the test must pin down is that the downloaded file's bytes equal the published picture, and that inserting from the download list adds exactly one item to the current page.